When a monitored source reports "UnknowError", the enum maps it to the error level, so it gets rated the same as a real failure. An unknown error only means the state cannot be determined. It should be rated as unavailable, like Unknown and Undefined, so dashboards do not raise false error alarms.

The status enum groups many string aliases onto four base levels. UnknowError currently sits with the ERROR aliases (value 2), next to Failure, Fault and Critical. Every other "we don't know" value already maps to UNAVAILABLE (3): Unknown, UNKNOWN, UNEVALUATED and Undefined. UnknowError is the odd one out. I will move it into the UNAVAILABLE group. I will keep the misspelled name, because it probably has to match incoming status strings when they are parsed. Renaming it would break that match, and adding a correctly spelled twin is outside this task.

Because each name is still defined only once, parsing "UnknowError" keeps working; it just yields 3 instead of 2. Anything that compares against the numeric level or against ERROR will see the new rating, so I should check any code that branches specifically on UnknowError. A test should parse "UnknowError" and assert that it equals UNAVAILABLE and not ERROR. The new web services host tests that check StatusCode values should still pass unchanged.